The galpão smoke test is out of step with the structural library's API. The mezzanine slab no longer exposes a height through `Laje.AlturaM`. Sondagens now offer a ready default profile instead of making callers dig the first sounding's readings out of `Todas`. The test should compile against the current API and check that the mezzanine beam check actually produces results.

The test calls `MezaninoDoGalpao.Dimensionar` and asserts `mezanino.Laje.AlturaM > 0` together with a positive `Pilares` count. For the foundation it takes `SondagensPadrao.Todas.First().Leituras` as the SPT input. Both reach into shapes the library no longer offers in that form, so the test has to follow. For the slab, `VaoM > 0` is the meaningful geometric sanity check. I also want evidence that the beam was really verified, so I assert that `VerificacaoDaViga.Verificacoes` is non-empty. Checking only that the property exists would pass even if no verifications ran.

For the SPT I use `SondagensPadrao.Padrao` directly. It is probably the same profile the first entry used to give, which keeps the foundation call and its arguments unchanged. It is worth checking that `Padrao` has the type `FundacaoDoGalpao.Dimensionar` expects. The rest of the smoke test stays as it is: the concrete check, the calhas for a two-span geminado, and the CSV of foundation loads.